The data-access classes spell out every OleDb type by its full name: each adapter, reader, command and transaction field, and every place a command or adapter is created. It is wordy, noisy and inconsistent with other lines in the same files that already refer to types such as DataSet without qualification. We want these classes to refer to the OleDb types in a shorter, uniform way while behaving exactly as they do today. The goal is readability and consistency across the data layer. No change to queries, parameters, connections or results is intended.

Right now CTabelaFolha declares daTabela, drTabela and cmd with the full System.Data.OleDb name. The insert, update, delete, MontaDS-style fill and reader paths each build a new command or adapter the same way. The same file already writes Dim ds As New DataSet with no namespace, so System.Data is probably imported for the project or the file already. That makes the long form redundant. cEmailEnviado, cBombaFisica and cMovimentoBancario repeat the same long spelling, the last of them also for its OleDbTransaction field and its three-argument command constructor.

The plan is to write OleDb.OleDbCommand, OleDb.OleDbDataAdapter, OleDb.OleDbDataReader and OleDb.OleDbTransaction. The partial qualification resolves through the System.Data import, so it names the same types. I could add a file-level Imports System.Data.OleDb and drop the prefix entirely. That would mean adding the same Imports line to every class, and it hides where these types come from. Keeping the short OleDb prefix makes the provider obvious at each use and needs no new import lines. It also matches the way these files already reach System.Data types. I am not touching the System.Data.DataSet spelling in cEmailEnviado. This change is only about the OleDb types.

The one real risk is name resolution. If System.Data is not imported somewhere I assume it is, the build breaks at every declaration. So I still need to check the project-level imports and any file-level Imports in each class I edit. A second risk is that something else in the project is called OleDb, such as a module, class or nested namespace under the root namespace. It could shadow System.Data.OleDb, make the name ambiguous or bind it to the wrong thing. I'll search for that before relying on the short form. Runtime behaviour cannot change: the constructors get the same gSQL or pSQL, gConn and, in cMovimentoBancario, lTransaction. The parameter binding is untouched, including the positional ? order in CTabelaFolha and the single mCondicaoMesAno parameter. The same goes for the TOP insertion and the error handling.

Every class in the data layer that spells out System.Data.OleDb should be converted in the same pass so the style stays uniform. That goes beyond the four classes I have open. Each needs the same import check. Comments mentioning OLE DB stay as they are, since they describe behaviour, not type names.

Since nothing functional changes, the main check is a clean build with no new warnings about ambiguous names. Beyond that, a test should pin down that CTabelaFolha still writes, updates and deletes by Mes Ano with its parameters in the same positions. It should also check that the reader-based lookup still returns the row matching mCondicaoMesAno. Equivalent round trips on cEmailEnviado, cBombaFisica and a transactional path in cMovimentoBancario would confirm that the shortened names bind to the same OleDb types.